The Unity scripts are full of redundant casts: `Resources.Load` results are cast to GameObject just before being passed to `Instantiate`, and `FindChild` results are cast to Component before `GetComponent` is called. The clutter makes the code harder to read and maintain. The goal is to tidy these spots without changing what the game does.

In `tiroSimples`, the power-bar prefab "prefabs/barraForca" and the "prefabs/vacuo" prefab are loaded with `Resources.Load` and cast to GameObject before being handed to `Instantiate`. `Instantiate` takes an Object, so the inner cast does nothing. Worse, it throws if the load returns something that is not a GameObject, where without it `Instantiate` would accept any Object. I'm dropping only the inner cast. The outer `(GameObject)` on the `barraForca` assignment stays, because `Instantiate` returns Object and the field needs a GameObject. The `vacuo` call discards its result, so it needs no cast at all.

The same pattern shows up elsewhere. `balaMetal` loads "prefabs/OndaIma 1" with the same redundant inner cast. `posicionarPontosTriplo` casts `FindChild` results to Component with `as`, which is pointless because Transform already is a Component. I'm cleaning those up too. Other scripts probably repeat the pattern and still need a look. Behaviour should not change: the same prefabs spawn at the same positions and rotations, and the particle emitters still turn off. A sensible check is that the project compiles and that firing still spawns the power bar and the vacuum effect.